The trade tests build their own new game by hand: they create each manager, seed it with 7, and open a main form. The expedition, pub and scheme/guild tests each carry their own slightly different copy of the same setup. These copies have already drifted apart; the trade one never creates the fleet registry, for example. They can also differ from how a real game starts from the title. The tests should start from the same title-style new game on a shown form, still seeded with 7 and placed at island 1.

Right now the trade tests' private NewGame calls LoadData and Screens.BuildTables, then shows a 1120×630 form. After that it news up GameState with StartNewGame(1), sets Location to 1, and builds WorldManager, GuildManager, CrewManager and FleetManager with seed 7. It never sets Screens.Crew. The expedition tests have a near copy that does build a FleetRegistry, while the pub and scheme tests go through TestGame.NewGame, which calls MainWindow.SetUpNewGame. Because each copy wires the managers itself, a test can pass on state the real start never produces. I'd rather not patch the trade copy to match the expedition one, because that just adds another hand-kept list. Instead I'm putting a NewGameOnForm(seed) in the TestGame module. It runs NewGame(seed), builds the tables and shows the same 1120×630 form, and every test class calls it.

The trade tests then call NewGameOnForm(7). SetUpNewGame probably doesn't leave the player at island 1, so they still set Screens.Game.Location = 1 right after, as the expedition tests do. Both trade tests should still pin down the same things. The buy/sell test checks that gold moves into cargo and that a sale elsewhere pays that island's price, with ChooseCrew picking someone whose skill leaves the price alone. The recovery-item test checks that action points rise and the count falls. SetUpNewGame's own arguments may leave starting gold or crew different from the old hand setup. So I need to run both tests and check that they don't depend on the old exact values.